When an order fiche is built from an existing invoice, the resulting order keeps no link back to the invoice it came from. That makes it impossible to trace an order to its source invoice later. The order should record which invoice it was created from.

Right now the code that populates currOrderfiche from an invoice copies BRANCH, SOURCEINDEX, CLIENTREF and SHIPINFOREF. A zero SHIPINFOREF is turned into null. It also loads the client record into detailForm.CurrClient. The invoice's own LOGICALREF is never copied, so once the order is saved nothing says which invoice produced it. The order fiche already has an LGINVOICEREF field, so the simplest fix is to set it from invoice.LOGICALREF next to the other header fields. That keeps all the invoice-to-order mapping in one place instead of patching the value in at save time.

Unlike SHIPINFOREF, I assign LOGICALREF directly with no zero-to-null step. A loaded invoice should always have a real logical ref, though whether LGINVOICEREF is nullable or typed to match still needs a quick check. I also need to confirm that the save path actually persists LGINVOICEREF and that no later code overwrites it. A test should create an order from a known invoice and assert that the saved order's LGINVOICEREF equals that invoice's LOGICALREF.